InsertedRoom keeps a serialized copy of the room's unrotated tiles alongside the placed tiles. Nothing reads that copy, yet it is saved with every inserted room and grows the serialized world data. The record should carry only the data that is actually used.

InsertedRoom has serialized fields for the room, the angle, the placed tiles, the insert point and the upper corner, plus _originalTiles. The constructor copies the originalTiles argument into that field, and an originalTiles getter exposes it. As I understand it, no code reads that getter, so every inserted room serializes a second tile set that nothing uses. I'll confirm across the project that no reader remains before I drop the field and the getter.

I'm leaving the constructor signature alone. Keeping the originalTiles parameter means the generators that build InsertedRoom don't have to change. A doc comment will say the argument is accepted but not stored. Trimming the parameter would be cleaner, but it touches every call site, and that can be a later change. Existing serialized assets will probably still carry the old field, and Unity should just ignore it on load. A test should check that the remaining properties round-trip through the constructor unchanged.